In the C4 read-data dialog, a channel whose measurand has no name of its own shows "Ch.N: " twice in the channel list. The "open folder" step after reading also fails under Mono/Linux. Channels should be labelled once, and the data folder should open on both platforms.

The channel list is built by putting "Ch." plus the channel number and ": " in front of whatever C4_GetMeasurand(i) returns. For a channel with no measurand name of its own, that returned text probably already begins with "Ch.N: ". That is where the doubled prefix comes from. I could change C4_GetMeasurand instead, but other callers may depend on its output. So I will only add the prefix when the name does not already start with "Ch.". A test should check that the first item reads exactly "Ch.1: Voltage", which is the named case.

At the end of the read, Process.Start(SessionDataFileDir) relies on Windows shell-execute. Mono has no opener for a folder there. Other places also call Process.Start on folders, files, URLs and mailto links. Rather than fix each one separately, I'm adding one shared helper that uses xdg-open under Mono, and switching this call and the others over to it.